The rules list can be saved to its XML file, but nothing reads that file back. After a restart, or when the configuration tool opens, the saved rules are not restored and users must enter them again. Loading should rebuild every rule from the file with all its settings: name, enabled state, function, error flag, keyword lists or list files, attachment masks, POP3 account, sender filter, header check, forwarding targets, download and bounce options. A missing file should give an empty list. A broken file should give an error naming the file. On request, the list files of enabled rules should also be checked.

Right now MToXml writes each rule as an XML node, with attributes for name, enabled state, function and error flag and child elements for everything else. There is no reader to match it, so the saved file cannot restore a rule list. I'll add a public method that takes an out error string and a flag saying whether to check the installation. It fills mlistRules from mstrXmlFile, the same file MToXml writes, and uses the same XML_* names so the two stay paired.

Reading follows the writer's layout. For each rule node I create an oclRule with moConfig and read the attributes through a small helper. The helper returns an empty string when an attribute is absent, so an older or hand-edited file parses instead of throwing. oclConfig.StringToBool and StringToInt with a default of 0 turn these into values, and the function and header enums are cast from those integers. For child elements I switch on the node name and ignore any name I don't know. List-type values go through GetFileOrArrayFromVal. When that reports a file name, I also store the matching ...FromFile property so a later save writes the file reference again, not the expanded list.

A few elements need more care. Any attachment mask has to set mfWeHaveAttCheck, which I reset to false at the start along with the list. The POP3 account is looked up with moPop3Accounts.FindByKey. The two forward targets come from GetRecipFromSmtp, which also gives the what-to-send value. Forwarding to recipients goes through ParseForRecipient, so I set PfForwardToRecips to false before the children and let that element turn it on. The bounce text is the tricky one. The XML reader returns line ends as LF, so I normalize them to Environment.NewLine and drop the leading newline that MToXml puts in front of the text. Then I store it through oclConfig.XML_Encode(strVal, false, false) so it keeps the form the rest of the class expects.

For failures, a missing file is not an error: it returns true with an empty list. Any exception during load or parse is caught and turned into a message that includes Path.GetFileName(mstrXmlFile) and the exception text, and the method returns false. Rules fully read before the failure stay in mlistRules, so callers should treat false as a failed load and not use the partial list. When fCheckProperInstall is set, I run M_UpdFileDataAndCheck and join its errors with "; ". The method returns true only if the error string is empty.

Separately, the using PmgIncoming directive seems to be unused in this file, so I'm removing it. I still need to build the project to confirm nothing here depends on that namespace. I also need to look at the callers that load configuration and have them call the new reader and show its error message.

A test should write a rule list with MToXml and read it back, checking every field. That includes list-file references against inline lists, both forward targets, the header check, and a multi-line bounce text that must come back with the same line ends and no extra leading newline. Other cases: a missing file gives true and an empty list; a malformed file gives false with the file name in the message; a rule node missing its attributes loads with defaults; an attachment mask on any rule sets the attachment-check flag.